The Elenco list tests are flaky. The home screen has a tabbed page whose own Elenco tab starts loading its alphabetic groups as soon as the app starts. A test that opens Elenco right after start can end up with a second Elenco page sharing the same groups while the first is still filling them. Group counts and picked entries then come out wrong or missing. These tests should start from a settled state so their results are reliable, including after a sleep-and-restart with the data kept.

Right now each test in ListTests calls Phone.Start(), or Phone.Start(freshData: false) after SendSleep, and then goes straight to app.Open("Elenco"). The home TabbedPage already holds a ListaSinonimi as its third child, and that page begins filling its groups when the app starts. The Elenco the test opens shows the same groups. If the first page is still loading, Groups() can read a partly filled list. Then the check for 26 letters, or the pick of "casa", "abile" or "triste", depends on timing. The trouble is the race between the two Elenco pages, not the assertions.

I'll put a small static Start(bool freshData = true) helper in ListTests. It calls Phone.Start, gets the TabbedPage as the parent of the HomeMain page, takes Children[2] as ListaSinonimi, and waits with Phone.Until until its "preloader" ActivityIndicator stops running. It returns the app so the call sites hardly change. Waiting on the preloader is the page's own signal that loading is done, which is better than polling the group count, since the count could be briefly right mid-fill. It also avoids a fixed sleep. I'm not changing Phone.Start itself, because other test classes, such as the detail tests, start through the search tab and don't need this wait.

All three tests switch to the helper, including the restart with freshData: false, where loading starts again. The index 2 is fragile if the tab order changes, so a doc comment explains the wait. The tests should still pin down 26 groups, favourites lasting across a restart, and the Cronologia order.